Switching the 2D mask between Front, Right and Top while it is equipped goes wrong. Each switch stacks another copy of the orientation handlers, so one key press fires them repeatedly, and the facing the player had before equipping gets lost. Switching views should leave exactly one set of handlers and return the player's original facing when the mask comes off.

Today each ChangeTo…Orientation handler checks the guard, sets MaskOrientation and then calls OnEquip. The removed comment says OnEquip also adds the orientation handlers, so every switch while equipped subscribes them again. Calling OnEquip a second time also probably overwrites the saved facing with the flattened one. Then unequipping restores the wrong rotation. The cause is that a re-equip is done without first undoing the current view.

The fix is to call OnUnequip before changing MaskOrientation, in all three handlers, and then call OnEquip as before. That reuses the existing teardown, so the handler count and the saved facing stay balanced, and I don't have to add dedup logic inside OnEquip. One edge case needs care. The guard lets the handler run while unequipped when the chosen orientation is already set. In that case OnUnequip runs on a mask that isn't equipped, so I still need to check that OnUnequip tolerates that. A test should press the orientations several times while equipped, count OnMaskUpdated firings to show each press gives one, then unequip and check the player's forward matches the facing from before equipping.